Following a relationship can walk forever when assets link round in a loop, such as A to B and back to A. It should stop at an asset already on the path. Creating the behaviour without a property should also work, not fail.

Today the walk starts from LastOne and looks at each forward RelatedTo that matches Relationship. It refuses a target only when that target is LastOne itself. That stops a self-link, but not a loop of two or more assets. With A pointing to B and B pointing back to A, the walk moves back and forth and keeps adding points without end. Checking only the previous asset would fix the two-asset loop and still miss longer ones. So I'll treat a link as used up whenever DP.Points already holds a point whose RelativeTo is that target. That covers cycles of any length. It should still cover the self-link too, provided LastOne is already on the path by the time the check runs, which I need to confirm. Because of the break, the first unvisited matching link is still taken.

Separately, the creation code reads P.Name even when no property is passed, so a null P throws. I'll guard it so BasedOnProperty is simply left as it is. Tests should cover a self-link, an A-B-A loop and an A-B-C-A loop, each ending with every asset visited once, plus creation with a null property.